When a custom image folder is configured, folders that live inside it are not recognised as image-folder contents. Re-encrypting such a folder makes another image copy instead of encrypting it in place, and its tree node loses its PowderBlue highlight.

Two places decide whether the current folder lies inside the configured image folder. One is the tree-colouring branch. The other is the check that clears TSMimage.Checked when it reads the "imagefolder" setting. Both append a backslash to the folder path and call IndexOf with the image folder string exactly as stored. If one side uses forward slashes and the other uses backslashes, the substring match fails even though the folder really is inside. A custom folder entered in settings can probably end up in that mixed form. Rather than change how the setting is saved, I'll turn '/' into '\\' on both sides before comparing. That keeps the checks correct for values already stored.

The comparison stays case-sensitive, and the desktop and "cpt-" conditions stay as they are. A test should set a custom image folder through the settings form and encrypt a folder, which leaves a copy inside the image folder. After decrypting and re-encrypting that copy, the image folder should still hold only that one directory, every file in it should end in ".crpn", and the root node should be PowderBlue.